Entering a dungeon floor whose cells hold no enemies throws an exception from the code that chooses enemies to buff, so the first run test can only pass by ignoring that exception. Carrying the hero's run state into the next scene is also only checked with a few basic items and without looking for errors. Entering a floor should raise no exceptions at all. Every carried item, including rune templates, should arrive in the dungeon unchanged and without errors.

Today the first run test ends by asserting that every recorded exception in Engine.Exceptions has a stack trace containing DungeonController.BuffEnemies. That exempts the failure when a floor has no enemies in its cells and the buff step tries to pick one anyway. I want that exemption gone and the test tightened to Assert.Empty(Engine.Exceptions). So the buff selection has to handle an empty candidate set, probably by skipping the buff, and not index into nothing. Hiding the problem in the test would keep a real crash on legitimate empty floors.

The carry-over test picks items up with short paths like "Weapons/Sword". That set leaves out rune templates, and it never checks that anything actually got carried. I plan to use full resource paths under "Items/..." plus "ItemTemplates/WeaponRuneTemplate" and "ItemTemplates/ArmorRuneTemplate", and to swap the sword for a dagger. Resource paths or folder layout may have moved in other files, so ItemInventoryTests.PickUp probably needs to load from the new locations. That still needs a look.

The test should pin down three things. First, Carried() returns 9 entries before the scene change, which guards against the comparison passing trivially on a short or empty list. Second, the same array arrives in the Dungeon scene. Third, no exceptions are logged during the transition. If rune templates fail to serialize or restore, the count or the equality fails loudly. The existing check that state does not survive a Restart stays as it is.